When an ANT stick is detected, a stick previously flagged as incorrectly installed never leaves that state. A replugged or repaired stick keeps showing as broken. Detection should move it back to a connected-but-unconfirmed state, the same way it does for a disconnected stick.

Today UpdateAntStickConnectionStatus checks ANT_Common.getNumDetectedUSBDevices(). When that count is above zero and the status is Disconnected or Unknown, it sets ConnectedUnknown. It never sets ConnectedAvailable, because only Init does that. The status enum now carries caller-named states: Busy, Searching and IncorrectInstallation. IncorrectInstallation is the one that means the stick needs re-evaluation, so detection should recover from it. I am swapping Unknown for IncorrectInstallation in the condition and updating the summary to match. Busy and Searching describe a working stick, and the sync code treats Busy as working, so they stay untouched.

One consequence is that a stick sitting in Unknown no longer moves to ConnectedUnknown. I should check whether anything still assigns Unknown and whether that is acceptable. A test should cover these cases with a detected device present. Starting from Disconnected or IncorrectInstallation should yield ConnectedUnknown. ConnectedAvailable, Busy and Searching should be left unchanged, and ConnectedAvailable should never be produced here.